In IISBackup, OpenSiteByDescription takes a parameter named Id even though it expects a site's description, and its XML doc matches that misleading name. Callers reading IntelliSense or docs can mistake it for a numeric site ID. The parameter should be named for what it holds.

OpenSiteByDescription currently takes a string called Id, hands it to FindEntryName to resolve the ADSI path, formats that path with ServerName into a directory path, and opens it through OpenEntry. The behaviour is right, but the name Id reads as a site identifier, which conflicts with the method's own name and summary. The param doc says "description" yet is keyed to Id, so IntelliSense shows a confusing pairing. I'll rename the parameter to Description and update both the param tag and the FindEntryName call so they agree.

The logic and the formatted string stay exactly as they are. In C# a parameter rename is source-breaking only for callers that use named arguments (Id:), so I should search the project for those. Positional callers compile unchanged. There is nothing new for tests to pin down beyond the existing lookup-by-description behaviour still passing.